The application-limits dialog opens with the defaults of the project's panel. When the user presses OK with their own limits, though, those limits live only in memory on the limits service. They are not part of the open project, so saving and reopening the project loses them. Changing them also does not mark the project as changed, so nothing prompts a save. The user's limits should belong to the open project. Setting them should mark the project changed, a save and reopen should keep them, and closing the project should drop them. The dialog also needs slots for the extra limits it edits.

Today `ApplicationLimits` keeps `UserDefinedLimits` as a plain auto-property holding an `ApplicationLimitValues`. That value sits beside the project and is not part of it. `ProjectStore.Open` and `Close` never touch it, so the user's limits survive a project switch and never reach a save. Nothing sets `IsChanged` when they change either. The value class holds the range converter, the variables and the per-screen local-variable counts, but none of the ones below. The dialog also needs local variables in the project and while loading, language items and tables, and the graphic-objects check flag.

I considered teaching the save code to read the limits off `ApplicationLimits`. The cleaner route is to make `ProjectStore` the owner. `ApplicationLimits` takes the store in its constructor, and its `UserDefinedLimits` property simply forwards to `_store.UserDefinedLimits`. That way `Open` sets the limits from the loaded package, `Close` nulls them, and the saved-project code probably only needs to write and read the store's value. I'm renaming the class to `UserDefinedLimits`, since that is what it now models, and adding the missing fields. `DefaultLimits` keeps the same type, rebuilt when the device info changes. I'm adding `UpdateLimit` on the interface as the dialog's entry point: it sets the limits and flags the store changed. It takes a `StoreInfo` that it doesn't use yet. The plain setter stays for existing callers and tests, which only need the type rename. Every `_store.Open` caller needs the extra argument, passing null for a blank project and the package's limits for a template. The DI registration must supply the store.

Tests should show several things. The dialog opens with the panel's defaults. OK with a lower variable limit changes `GetVariableMaxLimit` and makes the duplicate wizard refuse. Save and reopen keeps the limit, and Cancel leaves the limits untouched.